The project does not compile: the stage gesture setup in CollectionView fails because its pointer handlers are hooked up before locals they probably capture are assigned. The sticker-back drag gestures need to build and work as they were designed to.

The gesture setup registers OnDown, OnMove, OnUp and OnCancel on stkStage for the bubble phase. Only after that does it declare stage and grabOff. These handlers are local functions, and turning one into a delegate requires every local it captures to be definitely assigned at that point. The handlers probably read stage and grabOff, since grabOff holds the grab offset during a drag. If so, the compiler rejects the registrations as uses of unassigned locals. Moving both declarations, with their initial values stkStage and Vector2.zero, above the four RegisterCallback calls fixes this without changing runtime behaviour. Initialising them to null or default would make the code compile but hide the intent.

The partial class also declares GetGridPos(Vector2) twice, which is a duplicate-member error. One copy must go so the build succeeds. Other errors may surface once these two are fixed, so I still need a full build. A simple check is that the project compiles and that dragging a sticker still tracks the pointer from the grab point.